Three report designer view problems need fixing. Pressing on a band's bottom edge and releasing without moving still resizes the band and records an undo step, because the new height comes from where the pointer ends up, not from how far it moved. Right-clicking the empty area keeps the old selection, so the context menu offers commands for whatever control was selected before instead of for the report. Vertical bands, and their captions, paint past the page margins and bleed into the surrounding area. Sizing should follow the drag distance, right-click should select the report, and vertical band painting should stay within the page.

When a sizing drag ends, FramePanel's mouse-up code takes the band's BandBounds and sets its height to pt.Y minus bounds.Top. That is the height up to the pointer, not the current height plus the drag. The grab zone is a little below the bottom edge: the sizing test presses at Bottom + 1. So a press and release in place still gives a height one pixel larger. It then goes through the bounds adapter's SetScreenBounds, which probably opens a designer transaction and leaves an undo entry for something the user never did.

I'll remember the Y of the mouse-down in a new field, sizingStartY, set just before the target's HandleMouseDown is called. At the end of sizing, if pt.Y equals the start, I return after cancelling sizing and releasing capture, without touching the adapter. Otherwise the height becomes the old height plus the delta, floored at zero as before. I prefer this to adjusting the grab offset or rounding the absolute formula. A delta is correct wherever in the grab zone the user pressed. The early return is what guarantees no transaction opens. The field is written on every targeted mouse-down, not only when sizing begins. That is harmless because only the sizing path reads it.

The right-click problem is in the mouse-down branch for when there is no mouse-down target. It calls SetSelectedComponents with the tray component under the pointer, or the root component, only for MouseButtons.Left. A right press on empty space leaves the previous selection in place, and the context menu that follows is built for that selection. I'll let Right take the same path. The report, or the tray component under the pointer, then becomes primary before the menu opens, and the menu shows report-level items such as "Design in Report Wizard..." and "Edit Bindings...".

For painting, the band loop draws the caption and then, for an expanded VerticalBandViewInfo, calls DrawVerticalBand with no clip. The vertical-band painter and its caption can extend past the page's right margin and, after horizontal scrolling, past the left one. I'll save the graphics state and, for vertical bands only, intersect the clip with a rectangle. It runs horizontally from the left margin to PageWidth minus the right margin, scaled by the zoom and offset by ReportFrame.Indent and AutoScrollPosition.X, and vertically over the view info's BoundsF. Then I draw the caption and the expanded vertical band, and restore the state. The old early continue for collapsed bands has to move below the restore, so the state is always restored. It becomes one check that skips the ordinary white band area for collapsed or vertical bands. Horizontal bands are not clipped and paint as before.

Using Save/Restore rather than a single SetClip keeps whatever clip the paint event already set. It also keeps the caption and the band body clipped the same way. The clip-bounds helper belongs with DrawVerticalBand alongside the painter code.

Tests should pin down each case. Pressing at the edge and releasing in place leaves the height at 100 with no transaction opened. Dragging 48 pixels from that point gives a height of 150, with 144 pixel band bounds at the zoom used. A right press and release on empty space, after a control was selected, makes the report the primary selection and shows report menu items. With a label at the left edge of a vertical header and one reaching the right edge of the detail, no dark pixels appear just past the right margin before scrolling, or just past the left margin after scrolling.